The bonus-ad tests do not cover a player who taps the ad at once. Today they wait two seconds after opening the ad panel, so the panel's 1.5 s XP count is done before the ad starts, and they allow only one second for the ad. A real ad takes longer, about 5 s. We want the simulated ad to last that long, and tapping it right away must still leave the right XP: 30 from the ad, 40 in total with the 10 just earned. Tests should check this flow.

The two bonus-ad tests in this file, and the save test elsewhere, follow the same steps. They tap PanelManager.ShowAdPanel, wait 2 s so the XP panel's 1.5 s count can finish, and then tap GameManager.GetAdPreference and wait 1 s. So the ad never starts while the count is still running. That is exactly where the 30 XP reward could probably be lost or overwritten, and it is not how a player acts. The "= 10" check and the badge checks sit between the two taps, and they rely on the count having finished.

With the ad taking about 5 s, a tap made at once still ends the ad after the 1.5 s count, so the count cannot cut into the ad's reward. I could keep the 2 s wait and only make the ad longer, but then the immediate tap would still go untested. So I drop the wait after ShowAdPanel and wait 6 s after GetAdPreference, which is the ad's 5 s plus some margin. The message text check ("10 XP Earned", "Current XP : 0") still comes right after the panel opens, which assumes the text is set straight away, so that is worth confirming. The "= 10" check goes, because the count may still be running at that moment. The Badges/0 checks for the badge and for MainMenuPanel/LevelImage move after the ad, where 40 XP should still show badge 0.

The save test gets the same pattern: no wait between the taps, then "wait 6", and it still expects PlayerXP 30. The tests should pin down that the log says "ad: played to its end", that the totals are 40 and 30, and that BonusAdPanel is inactive afterwards. In the first test, XPPanel should then be active. In the second test it should be inactive.